The item upgrade dialog in the camp cannot be used. A player opens a weapon's information and taps its upgrade button. The upgrade dialog then has no working material list: touching a material does nothing. The upgrade button also does not show the cost on its label or respond as it should. Owned upgrade materials should be selectable by touch. The button should be disabled and show 0 until materials are chosen. Pressing it should turn the weapon into its next grade, use up the materials and charge gold. Without this, players cannot upgrade weapons at all.

Today the rune dialog's rule wires its remove buttons and then makes the socket toggle prefab and `_materialRenderer` the dialog's own. The item upgrade dialog has no rule of its own. The `MaterialItemRenderer` rule only gives the row as a whole an `OnClickEvent` click, so a row's plus and minus buttons and its slider are never connected. The rune change and upgrade dialogs probably share `_materialRenderer` through `MaterialScrollView`. Owning it only in the rune dialog's rule leaves the other two dialogs pointing at a part shown in the scene rather than a prefab of their own.

I move that ownership into a rule for `MaterialScrollView`, so one place covers the rune, upgrade and rune change dialogs. For `ItemUpgradeDialog` specifically, the existing renderer does not fit. The dialog sets a slider's range, so its rows must count through the slider. I remove the blank renderer, but only when it sits in the hierarchy (its parent is not null), because destroying a real prefab would be wrong. I then set a fresh `MaterialItemRenderer` prefab named `UpgradeMaterialRenderer` with `IsUseSliderBar` on. That flag is a guess: each touch then adds one through the slider, the way the game's own path does. I leave a comment saying so. This rule has to run after the `MaterialScrollView` one, or the owned prefab would replace mine; the registration order needs a check.

For the upgrade button, `m_upgradeButton` is a `UIContainerProxy`. I give it one entry in `labels` so the cost can show. I also destroy the separate object its `button` points to and use the `UIButton` on the proxy's own object instead. The general rule already sends that object's On Click to `OnButtonClick`, so the press reaches the dialog. In the row rule I add `OnMaterialButtonClick` for `m_plusButton` and `m_minusButton`, and `OnSliderValueChange` on the slider's `onChange`. The slider may be absent, so I check it for null. I still need to confirm that `Click` tolerates rows without plus or minus buttons.

The test should follow the full player route. It crafts two upgrade materials and opens the weapon from the bag. It checks that the dialog shows `m_upgradeButton` disabled at 0. It taps the first material row twice and then taps upgrade. It then asserts three outcomes: the weapon becomes item 11001, the materials are consumed, and the gold is reduced by the crafting and upgrade costs. No errors should be logged along the way.